When a character starts jumping into a hole, its collisions are supposed to be switched off so it passes through whatever is in its way. In the headless test host, a character that does this still shoves aside any character it overlaps, which means the "collisions off" state has no real effect there. Bystanders near a jumping character should stay where they are. There should also be a world test that pins this down, next to the existing test where characters are pulled into a hole, so the behaviour cannot quietly regress.

The existing hole test builds a whole hole object inline: an inactive GameObject with an animation child, the character group, the rigidbody group, the HoleEffector2D, then activated. The new scenario needs the same hole as the target of a jump. So I'll pull that setup into a static helper that returns the activated hole and have both tests call it. The existing test stays the same apart from that.

The likely cause is in the host setup. GameHost names layer 11 PHYSICS_NOCOLLISION, but naming a layer does nothing to the collision matrix, so bodies on that layer still collide with everything. The jump-into-hole state probably moves the character onto that layer, which then does nothing. I could special-case the jump state to disable its colliders, but the layer name shows the intent is for the layer itself to be non-colliding. So in GameHost I'll call Physics2D.IgnoreLayerCollision for layer 11 against all 32 layers, including itself. That fixes every user of the layer at once, not just this state. I should still check that nothing depends on layer 11 colliding, for example hole detection that uses overlaps rather than contacts.

For the test, I put the hole at x = 20, far from the characters. That way the jumper cannot actually fall in and deactivate during the test, and I can assert it is still active. I spawn the jumper at the origin with radius 0.5 and run one frame so it is set up. Then I configure its CharacterStateJumpIntoHole with JumpMode.FallPassive and the hole as the target, set it as the next state, and run another frame so the state is active before the bystander appears. The bystander spawns at x = 0.3, also with radius 0.5, so the two clearly overlap.

After six more frames, the bystander's physics x must still be 0.3 to three decimals. With collisions active, the overlap would have pushed it apart within those frames. Spawning the bystander only after the jump state starts matters: it checks that a new overlap is ignored, not just one that existed before the layer changed.